PotionDisplay and AbilityDisplay each hold a WMTweener reference that they store and later clear but never actually use. The dead field adds noise and suggests tweening behaviour that doesn't exist. Clean it up so the classes only keep state they need.

In PotionDisplay today, the constructor stores pTween into _tween, and dispose() sets it back to null. Within the parts of the class I'm touching, nothing else reads _tween. AbilityDisplay has exactly the same pattern. So the field is write-only, and the null-out in dispose exists only to pair with the assignment. I remove the field, the assignment and the null-out in both classes. I still need to check the rest of each class for any remaining _tween reference before I call it unused.

I'm keeping the pTween constructor parameter for now. Dropping it would force every call site to change, and whoever builds these displays presumably hands the same tweener to sibling elements. Leaving the signature alone keeps this a local cleanup, though the parameter is now ignored and could be revisited later. Nothing changes at runtime, so the real test is that the project compiles with no dangling references. A quick check that both displays still render and dispose without errors is enough.